The access object that guards the package ID extension settings service is named differently from the model and service it protects. Its sister object for package ID calculation has the same mismatch. That makes permission declarations hard to search and easy to get wrong, especially next to the access-level names that are being tidied at the same time. The service should keep exactly the permissions it has now: read, change or delete on the same methods. Only the access object's name should line up with the PackageIdExtension naming used everywhere else, so the project builds and stays consistent.

Every public method of this settings service carries a MethodAccessAttribute that names AOB_AccessObject.Package_Extension plus a level. GetNew, Search and GetSingle need Read. SetActive, ChangeOrder, ChangeOrderAlpha and Save need Change. CheckDelete and Delete need Delete. Save also carries ReferenceIdValueAttribute. The levels here already use the short spellings Read, Change and Delete, so the only stale name in this file is the access object. Nothing in the method bodies depends on it.

The cause is naming drift. The model is PackageIdExtension and its procedures use the pie prefix, but the access object reads Package_Extension. The calculation service has the matching problem with Package_Calculation. The same clean-up is also dropping the ACL_ prefix from access levels in the economic-unit services. Once the enum member is renamed to PackageIdExtension, every attribute that still names the old member fails to compile. This class has to follow, along with the calculation service and whatever else references those members.

I am renaming the member outright rather than keeping the old one as an alias with the same underlying value. An alias leaves two spellings of one permission, and with duplicate values, name lookups on the enum become ambiguous. Marking the old name obsolete would only postpone touching these call sites. A straight rename makes the compiler find every reference for me.

There is one thing I still need to check. The rename must keep the member's numeric value, because rights are probably stored by value in the access tables. I also have to look for any place that turns the enum to a string or parses it from one, for example when rights are configured, logged or matched against names in the database. If such a place exists, the stored or configured names have to move too, or the permission quietly stops matching. The same check applies to the calculation member and to the access-level renames.

The per-method levels must stay exactly as they are. That includes the methods that just return false: SetActive, ChangeOrder and ChangeOrderAlpha keep requiring Change even though they do nothing, so users do not see different refusals than before. Save keeps its ReferenceIdValueAttribute. Besides this class and the calculation service, I have to update the enum definition, the economic-unit services that still use the ACL_ prefixed levels, and probably any client-side or test code that names these members.

The build itself catches any missed reference. A reflection-based test should pin the mapping down. It should check that every public method of this service carries MethodAccessAttribute with the PackageIdExtension object and the expected level: Read for GetNew, Search and GetSingle, Change for SetActive, ChangeOrder, ChangeOrderAlpha and Save, and Delete for CheckDelete and Delete. A second test could check that the renamed members still hold the numeric values the old ones had, so existing rights rows keep working.